Adding a well-formed tag the I/O server lacks fails AddItems with OPC_E_UNKNOWNITEMID. It should be accepted, with the missing tag reported when it is read (OPC_E_UNKNOWNITEMID) and still removable. Malformed names should still get OPC_E_INVALIDITEMID.

Today IterativeTask.Step resumes the iterator after a yielded task finishes, whether or not that task failed. So every iterator has to check the task's Exception by hand. IterativeCreateItem rethrows the tag-reference failure. The group's add path and the server's read and write paths each catch a failed CreateItem and turn it into an error through ItemFactory.CreateItemError, which maps TagNotFound to OPC_E_UNKNOWNITEMID. That mapping is what rejects unknown tags at add time. The checks are also easy to forget, and a forgotten one means reading Prop1 of a failed task.

I'll make Step copy the finished task's Exception and skip MoveNext when it is set, so a failed yielded task completes the iterative task with that exception. The first step has no finished task and behaves as before. Then I can delete the per-site checks and CreateItemError. The unknown-tag case probably now has to surface through the item's read result and quality; that path still needs a look. The platform test that rethrew after the yield should throw a distinct exception, so any resumption after a failed task shows up. The server test should pin four things: AddItems still returns S_FALSE because of "Bad-Name", "Plant.NoSuchTag" gets S_OK, a device SyncRead of it returns OPC_E_UNKNOWNITEMID, and RemoveItems on its handle succeeds.